This form's grid and paging misbehave in three ways. Refresh resets the page box to 1 but still shows whatever page was open. Clicking a column header can throw off the row tracking. Typing a non-number in the page box and pressing Enter crashes the form. Refresh should return to page 1, header clicks should leave the selection alone, and bad page input should be handled gracefully.

In tsRefresh_Click I set DataAction and write "1" into tsPageIndex, but pagemodel.PageIndex stays at whatever page the user was on. ShowInfo therefore probably reloads that page while the box claims page 1. I'll set pagemodel.PageIndex to 1 there as well, so the model and the display agree. In dgvTable_CellClick a header click comes in with RowIndex -1. That value gets written into bTableRow, and the code relies on ShowInfo(int) ignoring it. The next click on the row that was already selected then looks like a change. Adding e.RowIndex >= 0 to the condition keeps the previous selection, and the comment needs updating to match.

In the Enter handler for tsPageIndex, int.Parse throws on empty or non-numeric text. The existing comment says ShowInfo clamps values below 1 or past the last page. If int.TryParse fails it yields 0, so passing that through should land on page 1 without an extra check. It would be worth confirming that clamp actually exists. Tests should cover Refresh from page 3 loading page 1, a header click not changing bTableRow, and input like "abc" or blank not throwing.